Three methods in the OPAQUE pickling code in the oracle.jdbc.oracore namespace use a local named `num` for three unrelated things. In the unpickle path it holds the data length after the two header bytes are subtracted. In the image-writing path it holds a running byte count. In the value-reading path it holds the first byte, which carries both the null flag and the start of the length. The shared generic name makes each method harder to read and review. Each local should have a name that says what it holds, and behaviour must not change.

The unpickle method skips two header bytes, reads a length with `readLength_pctx(true)`, subtracts 2, and stores the result in `num`. It then reads that many bytes, either into a new OPAQUE or into the `setValue` of the one passed in. The write method adds the header size from `writeOpaqueImageHeader_pctx` to `num` and returns that plus the result of `write_data_pctx`. The third method reads one byte into `num`, returns null if `isElementNull_pctx` reports it as null, and otherwise calls `skipRestOfLength_pctx` with it before the mode switch. In each method `num` means something different, and the comments have to explain what the variable hides.

I will give each method its own descriptive name: `dataLength` for the length after the header is subtracted, `written` for the byte total, and `firstByte` for the leading byte that serves as both null flag and length prefix. I considered restructuring the write path into a single return expression. I will keep the accumulate-then-add shape so that the only change is the name. The casts stay as they are: `(int)` on the long length and `(byte)` on the int byte.

These locals are method-scoped, so nothing outside the methods has to change. I still need to check that none of the new names collides with a parameter or field in the same method. `opaque` and `pc` are already in use, and the new names differ from both. Existing round-trip tests for pickling and unpickling OPAQUE values should pass unchanged. Those tests should include a null element, a supplied OPAQUE that is reused in place, and a byte count returned by the write path.